Several local names in the square-click and hover logic of the Domineering board are opaque. The previous-cell position is called `xx`, and the result of the available-moves check is called `c`. In the move struct, the stored move type is called `_posType`, as if it were a position. These names slow down anyone reading the domino placement and preview code. Rename them so each one says what it holds. Behaviour must not change at all: placement, the OTHER_START detection and the neighbour preview should work exactly as they do today.

In SquareBehavior, the code that decides whether a click belongs to a domino starting one cell back builds a Pos for the previous cell. For HORIZONTAL it is (Row, Column - 1), and otherwise it is (Row - 1, Column). The variable is named `xx`. The code checks that position with IsWithinBounds, then scans the plies for one whose start position matches it and whose moving piece equals mtype, and returns OTHER_START if it finds one. In the hover handler, the value returned by inAvailableMoves() is stored in `c`. The handler compares it with NO_AVAIL_MOVES and passes it to GetNeighbourSquare. Neither name tells a reader what it holds. Over in the Move struct, `_posType` and the constructor parameter `posType` actually hold a MoveType, which invites confusion with `_pos`.

I'm doing this as a pure rename: `xx` becomes `previousPos`, `c` becomes `inmoves`, and `_posType`/`posType` become `_moveType`/`moveType`. I'm not pulling the two nearly identical horizontal and vertical branches into a helper, even though the duplication invites it. That would be a behavioural refactor, and I'd rather keep this change trivially reviewable. Each `xx` is local to its own branch, so both branches can use the same new name without clashing. The field in Move is private, and its getter GetMovingPiece keeps its name, so callers outside the struct are unaffected. The constructor parameter rename only matters to callers using named arguments, and I should grep to confirm there are none.

There is no new logic to test. The existing cases are still worth running to confirm nothing changed. Clicking the second half of a domino should still yield OTHER_START. A previous cell off the board should be skipped. Hovering should still preview the correct neighbour, and should still return early when there are no available moves or the neighbour is off the board.